When saving checked OLM folders to disk, a mail that fails to be written is silently skipped, yet the status still reads "Completed...". Users think every mail was saved. The final status should report how many mails were not saved, so that losses are visible.

Today the BackgroundWorker loop over checkedFolders wraps each mail's save in a try/catch whose catch block is empty. The completion handler sets lblStatus to an error message, to "Cancelled...", or otherwise always to "Completed...". A failed write therefore leaves no trace. I want to count the failures and show the count when the run finishes. The simplest carrier is e.Result on the DoWork side. I set it to 0 before the loop and increment it in the catch. The RunWorkerCompleted handler then reads it when there is no error and no cancellation, and appends "mails not saved: N" only when N is above zero. A plain field would also work, and the IMAP uploader form is getting a failedCount field in the same effort. Here, though, e.Result keeps the worker self-contained. The order of checks matters because reading e.Result when e.Error is set would throw. So the Error and Cancelled branches must be tested first.

Tests that waited for the status to equal "Completed..." exactly now need to wait on something else. They can wait for btnCancel turning to "Close" instead. A new test should make one mail unwritable, for example by placing a file where its folder should go, and then assert the reported count.